When imported journal entries are loaded into the journal spreadsheet, every debit line of a journal is written into the same debit ledger and amount cells, and every credit line into the same credit cells. A journal with two or more debits or credits therefore shows only its last debit and last credit, and the others are lost before upload. Each debit and credit line of a journal needs its own ledger name and amount cells in the row, with any extra column pairs the sheet lacks created as needed, so that multi-line journals reach the upload complete.

Inside the loop over journalEntity.JournalLedgerEntities, the present code checks PostingType for exactly "Debit" or "Credit" and writes the ledger name and amount to fixed indexes: debitLedgerNameColumnIndex and debitAmountColumnIndex, or creditLedgerNameColumnIndex and creditAmountColumnIndex. Nothing counts how many lines of each kind have been seen, so a second debit overwrites the first in the same two cells, and likewise for credits. The narration is written just before the loop and is not the problem.

The fix is to count debits and credits separately within each journal and send the k-th one to the k-th pair of columns. The upload reads pairs by header name, with the ledger column headed like Debit_Ledger_Name_2 and its amount column right after it, so I look the pair up by that header in the first row rather than by stored indexes. A small helper, GetLedgerPairColumnIndex, takes the posting type and the pair number, scans the header row, and returns the one-based column of the ledger name; the amount then sits at that column plus one. I keep the existing rule that unknown posting types leave the cells alone.

I considered keeping and adjusting the stored debit and credit indexes arithmetically, but inserting a debit pair moves every column to its right, possibly including the credit columns, and tracking all of that by hand is fragile. Scanning the header each time costs a little per line but always reflects the sheet as it is now, which matters because insertions can happen midway through filling rows. The sibling sheets for sales with inventory take the same approach of adding missing ledger columns and then rescanning, so this matches how the project already handles columns that vary with the data.

When a pair is missing, the helper finds the previous pair by calling itself with pair minus one, inserts two columns just right of that pair's amount column, writes the two headers in row 1, and returns the new ledger column. That keeps pairs in order and adjacent. Because the insertion shifts everything to the right, narrationColumnIndex must move two places; this assumes narration lies to the right of the ledger pairs, which I need to confirm against the template. Any other stored column index to the right, used later for this row or later rows, also needs a look, since only narration is adjusted. The recursion relies on the first pair's header existing under the _1 name; if the template names its first pair differently the lookup never ends, so I must check the template headers. Rows already filled keep their data correct because whole columns shift, and header rows are read via Rows[0] but written via the one-based Range[1, …], which I need to keep straight.

Amount is still written through Amount.ToString(), as today. The null-coalescing after ToString does nothing, but it is harmless and not what this task is about.

A test should load a journal with, say, two debits and one credit into a sheet that only has the first pair of each, and check that Debit_Ledger_Name_2 and Debit_Amount_2 appear right after the first debit pair, each line's name and amount land in its own pair, narration stays under its header, and a following journal with a single debit creates no further columns. It should also check that a journal with more lines of one kind than any before extends the sheet only once per new pair, and that the upload reads back every line.